The callback header code in MELRADEXStatus still reads the requesting machine's name through the old "Requester" spelling on command objects. The command type's property is being standardized on the "Requestor" spelling used elsewhere in the codebase. Both callback paths, the per-segment command callback and CallbackCommandCompletedWithReply, need to build with the new property name. They must still fill the DestMachine header the same way so callbacks reach the right client.

In two places MELRADEXStatus fills the outgoing message header before it calls back the client. One is inside the loop that sends each command segment, where ClassSize is set from Len(Cmd.CommandText). The other is the completed-with-reply path, where ClassSize is BytesToSend. Both set DestMachine from the command's RequesterMachine upper-cased with ToUpperInvariant. The property on the command type is probably being renamed to RequestorMachine to match the spelling used elsewhere. Once that happens, these two reads no longer compile. So the fix is to point both at RequestorMachine and keep the ToUpperInvariant call. SourceMachine, SourceId, RequestId and Action stay as they are.

I considered keeping a RequesterMachine alias on the command type, but that leaves two names for one value. A plain rename is cleaner. Other files that read RequesterMachine need the same update, and a project-wide search should confirm none remain. Serialized contracts also need a look: if the property is a data member, the wire name could change unless it is pinned explicitly. A test should check that DestMachine still equals the requesting machine upper-cased in both the segment callback and the completed-with-reply callback.